On the custom keyboard, keys on the alternate layout do nothing when pressed, because only keys under the main layout get press handling. Every key on both layouts should respond, and the alternate layout should actually show up when the user switches to it.

Right now Awake collects keys with _mainRoot.GetComponentsInChildren<Key>(), and its own doc comment admits that keys under the alt root get no press handlers. InitButtonEventHandlers therefore never wires the alt layout. I could gather the two roots separately and concatenate the results. Calling GetComponentsInChildren<Key>(true) on the keyboard itself is simpler, and the includeInactive flag matters because the alt root is probably inactive at Awake, and inactive children would otherwise be skipped. That collection could also pick up Key components that sit under neither root. That is probably fine, but it still needs a look.

Once the alt root can start out inactive, the layout switch has to enable it. In case 1 (Alt), moving the anchoredPosition alone is not enough, so I activate _altRoot's GameObject before placing it at zero. A test should check that alt-layout keys fire their press handlers. It should also check that the alt root becomes active and visible after switching to Alt.